The matrix tree node sends its "remove matrix" request and its field-list request using bare numeric protocol keys (74 and 266). These numbers are opaque and can drift from the protocol definitions. Both requests should reference the protocol's named keys so intent is clear and stays in sync.

In MIRemove, after the user confirms, the node builds a byte buffer with BB_key_string(74, Header) and sends it through Bin.BinEvent.Request, then shows an error if lResult is non-zero. In the other method, after collecting lKeys, it registers an event entry for the matrix on the native hub and sends BB_key_vector_data(266, [.. lKeys]). Both keys are literal integers. IMB5ProtocolWorld already serves as the protocol reference here through EventNameMatrix, so the keys belong to the same place.

I switch to IMB5ProtocolWorld.keyMatrixRemoved and IMB5ProtocolWorld.keyMatrixFields instead of adding local constants in this class, because a local copy would be just as easy to get out of step. I still need to confirm that those members exist and hold 74 and 266, because any other value would change what goes on the wire. Nothing else in the flow changes: the confirmation dialog, the lResult check, and the event registration stay as they are. To test this, I'd check that both request payloads are byte-for-byte identical to the ones built with the old literals.